Branches now have their own page for listing, adding, editing and removing them per company, but nothing under the Company menu opens it, so users cannot reach it. Add a Branch entry under Company, placed after Company and before Sequence, and gated by its own permission so administrators can grant or withhold branch management.

The module's menu builder returns a fixed list of MenuBar entries under the Company top-level key: geography, company, sequence and bulk operation, each with a display name, form type name, index, icon, level, option, parent key and auth key. BranchPage exists and checks AuthKey.Company_Branch_Add, _Update and _Delete for its buttons. Without a matching entry it has no way into the navigation. I am adding one more MenuBar modeled on the company entry: it uses Domain.Resources.Branch for the name and typeof(Interfaces.BranchPage).FullName for the form, sits at Level2 with ParentKey AuthKey.Company, and uses Key AuthKey.Company_Branch so its visibility follows the same permission scheme.

For ordering, I insert it into the returned list right after companyMenu and give it Index 1. The indexes of the other entries and how the menu sorts by them still need a look, so Branch doesn't collide with or jump ahead of the others. I also update the class summary to name the branch page. A test should check that the returned list has five entries, in the order geography, company, branch, sequence, bulk operation, and that the branch entry's form name resolves to BranchPage.